In the Oregon interview, Save & Continue does not carry a return from residency all the way to the PDF forms page. Form 24, which the flow opens, has no Save & Continue of its own. Several pages the flow passes through are bare blank screens with no way forward: the depreciation schedule, the capital loss worksheet, federal pension income, credits and the estimated payments question. A preparer who keeps pressing Save & Continue gets stranded partway through. The walk should reach the forms page, Form 24's answers should be saved along the way, and every page should lead on in the order the menus list it.

Today the OLTSTORForm24 that the flow navigation, the General Information page and the input screens create is the part-110 form in ZalnoNo. It has its fields and a Save, but nothing that moves on to the next page. A handful of Oregon pages also exist only as empty ZentaNexBlankScreen classes: OLTSTORFederalPensionIncome, OLTSTORDepreciationSch, OLTSTORCapLossWksht, OLTSTORCredits and OLTSTORESInd. So the chain of Save & Continue clicks breaks at Form 24 and would break again at each of these pages.

I don't want to fork the part-110 form. I will subclass it in the OR namespace and add a Save & Continue that runs VerifyAndSaveCustomerInfo. Only if neither mblnErrFlag nor mblnIsExceptionThrown is set does it record the session history and open the next page. The next page depends on or_wfc_cdt in or_40: it goes to OLTSTORWFCInfoSummary when the credit is claimed, and otherwise to OLTSTORDepreciationSch. This mirrors how General Information sends WFHDC returns. Every place that builds ZalnoNo.OLTSTORForm24 for Oregon has to switch to the new class, or the button silently disappears on that path: getEqualPageObject, the General Information handler, the input-screen panel and the other call site. For the blank pages, one small abstract base that adds a Save & Continue button and asks the subclass for its next page name keeps each page to a single override. OLTSTORESInd is unanswered on a blank page, so it goes on as a No would, to the tax summary. OLTSTORDependentInfoSummary is not mid-flow, so it can stay a plain blank screen.

The edge case that matters is Form 24's validation. The test must fill the transfer and receipt dates and the business id. Otherwise the save fails and the walk stalls on that page.

The test should start a new ORSAMPLE return and keep clicking whichever Save & Continue the current page has, capping the walk at 40 steps so a loop cannot hang it. It then asserts three things: the walk ends on OLTSTORPDFForms, or_form24_buss_id was stored in or_prop_form24, and the exact sequence of page names from JalneViartyearInfo through OLTSTORDirectRefund. Asserting the full sequence pins down the order, not just the fact that the walk arrives.